Pressing Enter on an empty or blank line at the console prompt does nothing, so the command parser never gets to react to it. Blank input should reach the parser. The RUN check for GUI machines also has to follow the machine types' move into the EmulatedMachines.Machine namespace.

Right now the input loop returns early when `String.IsNullOrEmpty(input)` is true, so an empty line never reaches `_commandParser`. A line of only spaces is different: it passes that check, is trimmed to "", and then falls through the rest of the checks. I want both cases to go the same way. So I test with `IsNullOrWhiteSpace` and hand `ParseCommand` an empty string, then return without ending the loop. That lets the parser decide what an empty command means, probably repeating or continuing the last action, the way debuggers usually treat Enter. The loop should not guess at that. I pass "" rather than the raw whitespace so the parser never sees stray spaces. I still need to check that `ParseCommand("")` handles an empty string without error.

The machine classes now live in the `EmulatedMachines.Machine` namespace, where `MachineEnvironment` is declared. The short `Machine.MachineEnvironment.GUI` reference in the RUN case probably no longer resolves cleanly from here, so I fully qualify it. The RUN behaviour itself stays the same. Tests should cover three things. Empty and whitespace-only input each call the parser exactly once with "". Neither ends the loop. RUN still starts emulation only for a GUI machine.